Across the client UI and view code, many expressions are wrapped in casts that do nothing. Examples are casting a GetComponent<T>() result to T, casting values to object before an object parameter, and casting lambdas to Predicate. They make the code noisy and harder to read. The casts should go, with behaviour left exactly as it is.

In the login window setup, scrollUpDown is assigned from the child "ui_scrollpanelupdown_login_zoneserverlist" through GetComponent<ScrollPanelUpDown>(). That generic call already returns ScrollPanelUpDown, so the (ScrollPanelUpDown) cast in front of it changes nothing. The same pattern of needless casts probably runs through the project. It includes (Component) this before GetComponent, (object) on arguments and yield return values, (UnityEngine.Object) null in comparisons, and explicit Predicate or IEnumerable casts. I'm dropping them together so the style stays consistent.

The only care needed is to keep semantics identical. Dropping the cast before GetComponent doesn't change the type, and the missing-child null case still throws on GetComponent, as the existing comment says. For the null comparisons, I need to check that overload resolution still picks UnityEngine.Object's == operator. For SetContent, I need to check that the boxing to object still happens implicitly. There is no new behaviour to test. A clean compile and the existing login flow loading the zone server list should confirm nothing shifted.